The database-failure handlers in this form name things inconsistently. Some catch blocks call the exception `a` and store the user's answer in `picer`. Others use `ex` and `dr1`. The same prompt and the same Yes/No handling sit behind different names, so every copy has to be read closely to confirm it really does the same thing. I want these handlers to use one clear, uniform naming across this form and the sibling forms that share the pattern. Nothing the user sees or gets should change: the same message, title, buttons, and Yes/No outcomes.

Each data-loading branch in this form wraps its query in a try/catch. On failure, the catch closes `msconn` and shows a message box. The box holds the exception's full `ToString()` text, followed by "Do you want to modify database settings?", under the title "Open database failed" with Yes/No buttons. On Yes it creates a `databassetting` form, sets `TopLevel` to true and calls `Show()`. On No it shows "Good bye" and closes this form. Further down, two handlers of the same shape exist without the `msconn.Close()` call and create the settings form as `da`.

The problem is only naming. The dataGridView4 handlers call the exception `a` and the answer `picer`. The later handlers call the exception `ex` and the answer `dr1`. `picer` tells the reader nothing, and `a` looks like a loop index or a throwaway. With two vocabularies for one idiom, it is hard to see that the blocks are copies of each other. It is also harder to search for them when someone later wants to change the prompt in every place. One file's comment even names `a.ToString()`, so the comment is tied to the odd name.

I am settling on `ex` for the caught exception and `result` for the `DialogResult`. `ex` is the common C# convention, and the later handlers already use it, so this matches existing code rather than adding a third style. `result` says what the variable holds. I considered pulling the whole prompt-and-branch into one shared helper, since the code clearly invites that. But that would change structure, and the handlers differ slightly: some close `msconn` and some do not. It would also touch control flow around `this.Close()`. I want this step to be a safe rename with identical behavior, so I am leaving any consolidation for later. The local names `databass` and `da` for the settings form also stay as they are.

The main risk is name collisions. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. These catch blocks sit several levels deep. Before renaming, I need to check each enclosing method and block for an existing `ex` or `result`. If an outer catch already binds `ex`, or a method already declares `result`, the compiler will reject the rename. Using `a` may originally have avoided such a clash, so this still needs a look. The comment mentioning `a.ToString()` must be updated to say `ex.ToString()`, or it will describe a variable that no longer exists.

The same handlers appear in other forms of this project, and they get the identical rename so the convention holds everywhere, not just here. I will search the project for remaining `picer`, `dr1` and `catch (Exception a)` to catch any copy I might miss. I will leave alone anything that only looks similar but does something different.

For verification, the key point is that the build succeeds and behavior does not move. A test or manual check should force a connection failure in each branch and confirm several things. The message box should carry the exception text and the same question and title. Choosing Yes should open the settings form without blocking, with no retry of the query. Choosing No should show "Good bye" and close the form. The successful path should still bind the grid as before.